When the all-characters menu reopens after the roster has gained several units, only one new unit appears in the list each time. The rest stay missing until it has been reopened enough times. All newly recruited units should show up at once, on the first reopen.

On reopen, the menu checks whether statHold.userUnits holds more entries than unitList. If it does, it walks the roster, and for each unit it doesn't find in the list it instantiates unitlistitem_prefab, sets up its UnitListItem, and adds it to unitList. It then breaks unconditionally after the first addition. That break is why a gap of two or more units needs several reopens to close, and the existing comment says as much.

I don't want to drop the break entirely. Keeping it, but guarded by a check for whether unitList.Count has caught up to userUnits.Count, lets the loop add every missing unit and still stop early once the counts match. I'll also reword the comment to say this. A test should open the menu after adding two or more units and check that every one of them gets a row on that first reopen. It should also cover adding a single unit, which should behave as it does today.